Knocking down a room has to last. Deconstructing the crew quarters a new game starts with should refund half their 150-command price, just like a built room. After the next start, neither that room nor a room the player built and then removed should reappear, and the refund should still be there. Otherwise players can lose or duplicate resources across sessions.

The existing test in ShipJobTests covers a room the player builds at (24, 3). It taps it, deconstructs it, checks that half the research comes back, and checks that the tile is Empty with nothing saved for it. It never touches the starting crew quarters at (26, 3). It also never restarts, so nothing proves that the deconstruction reaches whatever the next start loads. A room placed by the initial layout is probably rebuilt from defaults unless its removal is recorded somewhere the start code reads. That would bring it back every session while keeping the refund. The fix in the save or start path lives in other files, and I still need to look at how they pick between the layout defaults and the saved tiles.

To pin this down, I capture the string that TestGame.StartOnShipView returns and record HUDdisplay.g_iCommand before the second deconstruction. I go through the real UI path: the info button, then OnClickRoomDestruct, then check the DeconstructionScreen state, then OnClickDeconstruction. After that I assert command + 75 and no saved entry at (26, 3). Then I call TestGame.Start(saved) and wait for LoaderGone. Both tiles must have a null m_ptrICurrentRoom, and command must still be command + 75. That covers a starter room coming back, the player-built room coming back, and the refund being lost or paid twice. The other job tests get the same restart checks for purchases.